Several turntable playback paths misbehave, and the tests do not catch them. When automatic buffer sizing is off and the buffer is larger than the file, playback may never start, even though the whole download has finished. Without streaming, a failed download is only written to the debug log and is never reported as an error. A download that yields no clip should give a single error and no "audio end" event. The tests should cover all three cases.

Today the streaming buffer loop waits while `ms.Length < sizeForBufferStart`, so once the download has completed and `buffered` is true, a buffer larger than the file can keep it waiting for bytes that will never arrive. `totalSize` and the buffer thresholds are also computed from `_record.FileSize` before `isFileSizeLoaded` is true. I will move that wait ahead of them, re-read `FileSize`, and also stop the loop once `buffered` is set, rather than trying to cap the buffer size. In the non-streaming path, a failed web request only calls `Debug.Log`. It should set `error`, build a "Could not download the file" message and log it as an error, so it reaches the event stream like other errors. Where the clip is torn down, `onAudioEnd` probably needs a guard so that audio that never started does not report an end. I still need to confirm which condition belongs there.

In the download test, I will clear the events, turn off `UseAutomaticBufferSize`, wait 0.2 s and replay the served mp3. The test should pin the exact sequence PlaybackStart, BufferingStart, BufferingEnd, AudioStart, Cached, AudioEnd, PlaybackEnd. In the error test, with `Streaming` off, the missing file should produce a second-to-last event containing "Could not download the file". A 64-byte `song.xm` should give PlaybackStart, BufferingStart, PlaybackEnd once the "Could not load the record" error is filtered out, and exactly one error in total. Afterwards I will set `Streaming` back to true so the null-record check that follows runs unchanged.